Clicking a day in the date picker doesn't work as a selection. Each day cell now shows only its short visible label, so reading the clicked cell's text no longer gives a full date in the active calendar, and the date parse fails. The picker also never tells its host that a day was chosen, even though it declares a DayClick event. I want a click on any of the 42 day cells to select that cell's date in whichever calendar is active and notify listeners. Then the example form's dropdown, and any other host, can react to the chosen date.

ConfirmSelection handles all 42 cells. It reads e.Text late-bound into D, stores it in _dateFormat and parses it with Date.ParseExact and "yyyy/M/d", using the Gregorian or ar-SA culture. The Hijri branch then shifts the result by _dayIndex. Finally it sets _displayedDate and closes the parent Popup. The cell filling now clears and sets Tag on every cell, and tests look cells up by Tag in "yyyy/MM/dd" form. So the full date lives in Tag, and Text is only what the user sees. Parsing Text is the failure, and _dateFormat ends up holding the display label instead of the date. The parse format should still accept two-digit months and days, since "M" and "d" take one or two digits, but I'd confirm that against the Hijri and Persian tags too. Separately, DayClick is declared but never raised anywhere in this handler, so the example's handler never prints anything.

The fix reads e.Tag once into D and passes D to both ParseExact calls, so there is a single source for the date. I'd rather not reformat Text back into a full date, because the label must stay short for display. I raise DayClick(e, s) after _displayedDate is assigned and before P.Close(). That way a listener reading SelectedDate or GregDate sees the new choice, and the picker is still parented when the event fires. Raising it after Close would risk handlers running against a disposed popup.

Edge cases still need a look. Cleared cells get Tag = Nothing, so clicking one would pass Nothing to ParseExact. I need to check whether empty cells can be clicked at all. The Persian branch sits outside these hunks and should also read D rather than e.Text. A test should open the picker from the example form, click a known day cell, and assert that DayClick fires and that GregDate matches the cell's Tag date.